The bit-packing helpers compute too few bits for integer ranges. A range like 0..8 has nine values but only gets 3 bits. A range where min equals max gives an unusable bit count. Any range whose size is a power of two plus one loses its top value. GetString also mis-sizes its output when the text holds multi-byte UTF-8 characters. Values should round-trip correctly.

GetIntBitPrecision takes ceil(log2(max - min)). That counts the gaps between values, not how many values there are. For 0..8 it gives ceil(log2 8) = 3, and 3 bits cannot hold 8. For min == max it takes the log of zero, which is negative infinity, and the ceil of that is not a real bit count. The fix is to use max - min + 1. Then 0..7 still gives 3, 0..8 gives 4, and a single-value range gives log2 1 = 0 bits. That last case is right because nothing needs to be sent. I update the doc comments on GetIntBitPrecision and FromInt to match. Callers that rely on the old count probably change their wire size for some ranges, so both ends need to agree. A test should pin exact bit counts at 0..7, 0..8, equal bounds, and negative ranges.

GetString sizes its byte array with str.LastIndexOf("\n"). That is a character index, but the array is filled from rawData byte by byte. With multi-byte UTF-8 characters before the newline, it copies too few bytes. I size it with Encoding.UTF8.GetByteCount on the substring before the last newline. A test should round-trip a string that contains non-ASCII characters.